Roi statistics go bad when there are no completed tournaments yet. Recording a bounty or a buy-in before any tournament is completed, or merging two instances that both have none, divides by a zero count. Roi then becomes infinite or NaN and stays that way, so every later update carries the bad value. Roi should stay a usable number in these cases, and NaN values that older stored records may already hold should still display as 0 percent.

Each Roi update recomputes the value as a running average over CompletedTournamentsCount. In the bounty path the count is the divisor. With zero completed tournaments, bounty / buyIn over zero gives positive infinity, or NaN if the bounty is zero. The buy-in path computes minus one over zero, which is negative infinity. The merge path divides by the sum of both counts, which is 0/0, so NaN, when both sides are empty. RoiInPercents only checks double.IsNaN, so an infinite Roi gets through to the display. A NaN or infinite Roi also contaminates every later update, because Roi times the count is still NaN or infinite. Filtering the value only at display time would therefore hide the problem without stopping it from spreading.

My fix is to skip the Roi recomputation whenever the divisor would be zero: the count for bounties and buy-ins, and the combined count for merges. Prizes, BuyIns and the counters still update as before, and Roi keeps its previous value. I leave the NaN check in RoiInPercents, because records saved earlier may still contain NaN, and I rewrite its comment to say so. Tests should cover a bounty and a buy-in with a zero count, and a merge of two empty instances. Roi should stay finite and unchanged in each case, and the other totals should still accumulate. A test should also confirm that a stored NaN Roi still shows as 0 percent.